In the saved-sales dialog, pressing Enter in the reference box always tries to recover a sale. That is no help when a cashier types a new reference to park the sale now in the till. Enter should do the obvious thing. If a sale is already saved under that reference, it should bring that sale back. If not, it should save the current sale under the new reference. This lets the cashier work from the keyboard without choosing the right button first.

Today the form sets AcceptButton to buttonRecuperar. So Enter in textBoxReferencia always calls caja.recuperarPendiente. With a new reference, that only returns "No hay una venta guardada con la referencia …" and never saves anything. The two buttons stay as they are: buttonGuardar calls guardarPendiente and buttonRecuperar calls recuperarPendiente, each passing the result to terminar.

I'll drop AcceptButton and handle KeyDown on the text box myself. On Enter I suppress the key press and call a public intro() method, then pass its result to terminar. intro() asks VentasPendientesModelo.getPorRefUltima7Dias for the trimmed reference. If it finds rows, it recovers the sale; otherwise it saves. I check the same way recuperarPendiente and guardarPendiente do, so Enter picks the same path those calls would. Keeping AcceptButton and switching its target at runtime would be fragile. Making intro() public also lets a test drive Enter without simulating keystrokes. The catch is one extra query on every Enter, which I accept.

Edge cases come from the Caja methods. Saving is refused when a line is a top-up or service payment. Recovery has to leave the till as it was, and the sale still saved, when a line can't be added. A test should type a new reference and check that intro() returns null and the sale is saved. After stock changes, it should check that intro() on the same reference returns an error starting "No se recuperó la venta MESA 2; sigue guardada:". The till should be unchanged, and the saved list should still have one row.